The log storage and RTDB classes are hard to read because of cryptic local names and misspellings, such as a comparer named `c` or `dtS`, `alarmAmout` and `GetFirmvareVersion`. I want them renamed to clear, correctly spelled names so the code can be maintained, with behaviour left unchanged.

In this constructor the `DateTimeComparer` goes into a local named `c`. The entries are ordered by time stamp, with a null entry mapped to `DateTime.MinValue`. Then nulls and `MinValue` stamps are filtered out and the result is copied to an array. The short name says nothing about its job. The sibling FPC test storage calls the same comparer `dtS`, so I am renaming both to `comparer` for consistency. The ordering, the filters, the stable-sort comment and the null-source behaviour all stay exactly as they are. Only the name changes.

The same cleanup covers several other places. `alarmAmout` becomes `alarmAmount`. `GetFirmvareVersion` becomes `GetFirmwareVersion`, so any callers have to be updated. `interfaseEventChanged` becomes `interfaceChanged`. Some unused usings and a redundant BitConverter round-trip are dropped. Existing tests should still pass unchanged. A test worth pinning down is that unordered input with nulls and MinValue stamps gives sorted, filtered entries, and that equal stamps keep their input order.